The welcome-picture test in MainFormTests writes car.jpg into its own fresh GUID-named directory under the system temp path. That directory is never cleaned up, so every run leaves it behind. The picture should go into the same data folder the rest of the test uses, so it is cleaned up with everything else.

Right now the test calls Program.Setup and Program.Vehicle to build vehicle data, then makes a second, unrelated directory for the picture with Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString())). It writes the picture's full path into MG.xml as a WELCOME element before MARK_MODEL, then runs ImageMagick's convert to produce a 30x20 red image at that path. Nothing I can see deletes that GUID directory, so runs pile up stray folders in temp. Program.DataFolder() already points at the test's data area, and teardown probably removes that area already, though I still need to check that.

Putting the picture in Program.DataFolder() instead of another temp directory keeps every test artifact in one place. One edge case: if DataFolder() and the data path returned by Setup differ, the picture and MG.xml end up in different places. That is fine because the XML stores an absolute path. Paths containing spaces are still handled by the quoted convert argument. The test should still prove that the form shows the welcome picture loaded from the path written in the vehicle file.